The information list window still refers to identifiers that the rest of the UI code has moved away from. These are the close-button icon constant under MgrIcon.BTN, the fixed system window ID under MgrWnd.SYSTEM_WND_ID, and the list-click command under E_SIMPLE_HISTORY_BASE. Sibling windows are being moved to the shared system enums for buttons, icons and commands. This window needs to match them so it keeps building and still opens the detail view when a row is clicked.

Right now GVWndInformation builds its close button with MgrIcon.BTN.CLOSE. It creates its InfoWnd with the fixed MgrWnd.SYSTEM_WND_ID.Information. In the child-command handler it treats E_SIMPLE_HISTORY_BASE.PUSH_DETAIL as the "row clicked" signal, which hides and destroys the list while the detail opens. The neighbouring windows (GVWndInfoDetail, GVWndHistoryDetail, GVWndHangameMyInfo) are switching to (int)E_SYS_BTN.CLOSE and E_COMMAND_TYPE values. I'm making the same switch here: the close button becomes (int)E_SYS_BTN.CLOSE, and the click check becomes E_COMMAND_TYPE.LIST_SELECT. That value probably matches what the list child now sends, and I should confirm that before relying on it. If the command values disagree, clicking a row silently does nothing.

For the window ID I could keep a fixed system slot, but this class already allocates its other IDs through MgrWnd.GetNewWindowID(). So I'll add a static readonly ID_WND_INFORMATION allocated the same way. Making it static keeps the ID stable across instances. That matters if anything outside looks the window up by ID. I still need to check whether any caller used SYSTEM_WND_ID.Information to find or destroy this window, because those callers would need the new ID. A test should open the list, click a row, and confirm the list hides and the detail appears. Closing the detail should rebuild the list, and the close button should still close the list window.